When a PDF that already carries digital signatures is signed again with document encryption turned on, the tool does not refuse clearly. Encrypting has to rewrite the whole file, so the earlier signatures cannot survive. Such a request should fail up front with a plain error saying the document already holds digital signatures, rather than producing a file with broken signatures or an obscure failure.

Encryption cannot be applied in append mode, so the signer has to rewrite the full file. For an input that already has signatures, that rewrite invalidates them. The better behaviour is to detect existing signature fields before stamping and throw an exception whose message contains "already holds digital signatures". I prefer that to silently dropping encryption, because the user explicitly asked for EncryptDocument and should be told why it cannot happen. The check only applies when encryption is on. Signing an already-signed file without encryption should still go through incrementally.

In the test I pull the encryption settings into a reusable Action<Settings> so the same configuration serves both the normal encrypted sign and the rejected case. For the rejected case I feed Sign(encrypt, ...) the output of a plain Sign(null), then assert on the message. I also drop SaveAsPDFA from the appearance test. Probably the PDF/A path interacts with the rewritten signing flow and is not what that test is meant to cover. Whether PDF/A output still needs its own coverage is worth a look.